The wrapper view models, GenericMaintenanceJobDetailViewModel among them, mix hand-written logic with repetitive pass-through properties. Examples here are JobId and JobName, which only forward to the entity, track dirty state and raise change notifications. This boilerplate makes the hand-written parts hard to read and maintain. The wrappers should let those pass-through properties be defined apart from the custom code, with their behaviour unchanged for bindings and dirty tracking.

Today JobId and JobName each return the entity's value, or the string default when there is no Entity. Their setters silently drop assignments when Entity is null. Otherwise they compare with object.Equals, write and call AddConditionalIsDirty only on a real change, and raise RaisePropertyChanged on every set. The same shape repeats across many wrappers, such as CrewScheduleViewModel, VoyageActivityDelayViewModel and CompletedWorkOrderDetailViewModel, so it buries the custom logic. I could push this into a generic setter helper on BaseEntityWrapper. Instead I make each class partial and move the plain forwarding properties out of this part, so they can live in a separate part of the class, probably a generated one, while the explicit code stays.

The main risk is semantic drift. The other part has to keep the current behaviour exactly. Sets with no entity stay silent, the notification fires even when the value is unchanged, and the dirty mark comes only on a change. Each property must be declared exactly once across the parts, or the build fails on duplicate members. The partial declarations must also agree on the base class. Tests should pin down three things: re-setting an equal value raises PropertyChanged without marking the wrapper dirty, a different value does both, and a null Entity yields null with no notification.